In the advanced pane for external cylindrical gear pairs there is no way to choose the measuring pins for each gear. Users have to leave the pane to set them. The pane should offer a dialog for picking the pin diameters of both gears and apply the choice to the pair it shows. Cancelling must change nothing.

Two other problems need fixing. The commands that change modification coefficients or deviations depend on a different module than the check pane for the same pair, so they can be disabled while the rest works. The pane's model is also never released when the pane closes.

Right now the advanced pane view model builds its commands with one of two predicates. `ConnectedPredicate` only needs a connection. `IsModuleAvailablePredicate` asks `ConnectionStates.IsModuleAvailable` for `ModuleNames.ExternalCylindricalGearAdvanced`. The check pane for the same pair gates every command on `ModuleNames.ExternalCylindricalGear`. So the same user can face one pane that works and another that greys out its coefficient and deviation commands. I will point the advanced predicate at `ExternalCylindricalGear` as well and correct the summary comment to match. The connection-only commands stay as they are.

Dispose has a gap. `Dispose(bool)` writes `Model.Parameters` to `RecordFilePath` and logs any failure with `Logger.Error`, and that is all it does. The model is never disposed, so whatever it holds lives on after the pane closes. I will call `Model.Dispose()` after the try/catch. That order keeps the parameters saved before the model goes away. Because the write failure is still caught and only logged, disposal of the model is always reached. The doc comment should state both steps.

The teeth-number dialog handler copies nine values out of `dialog.OutputParameters` into `Model.Parameters` by hand: `Mn`, `Beta`, `Z1`, `Z2`, `AlphaN`, and `Hax`/`Hfx` into both gears' `HaStar`/`HfStar`. That rule about which fields a chosen row carries is model knowledge, not view-model knowledge, and it sits where a test can't reach it without a window. I will move it into a model method, probably named `ApplyTeethNumber`, so the view model only shows the dialog and hands over the result. The alternative is to leave the mapping in place and add the pin handling next to it in the same style. That would grow the view model and make both rules harder to pin down.

For the pins I will add a new command next to `OpenCalculateTeethNumberDialogCommand`. It uses `ConnectedPredicate`, like the other dialog and pane openers, because choosing pins does not change coefficients or deviations. The handler builds the pin dialog from `Model.Parameters`. The dialog should work on its own copy, so editing inside it and then cancelling leaves the pair untouched. Only when `ShowDialog()` returns true are `Dp1` and `Dp2` handed to a model method that sets both pin diameters. A closed or cancelled dialog returns false or null, and then nothing changes, as with the teeth-number dialog. The check model calls `AdjustPinDiameter()` during its geometry check, so a pin set here may be adjusted there. The new setter probably should not bypass whatever rule that applies, and I need to look at it.

Several other pieces have to change with this. The model needs the two new methods. The pane's XAML needs a button or menu entry bound to the new command. The `Ixritra.Client.Global.Events` using is no longer needed and can go. I also need to check whether the model's base class actually has something worth releasing in `Dispose`. Another question is whether the check pane, when opened from here with the same parameters object, is affected by the advanced model being disposed while it is still open.

Tests should go through the model rather than the dialogs. One should show that applying a teeth-number row sets exactly those nine fields, with `Hax` and `Hfx` written to both gears, and leaves everything else, such as `B`, `APrime` and the shifts, unchanged. A second should set pins for both gears and read them back. A third should show that recommending modification coefficients on the known 20/40 pair still gives the documented shifts. A view-model test could confirm that disposing saves the record file before the model is released.